The morphological post-processing code in this SpLint namespace tests chunk character types and claim states against bare integers: typeOfStr compared with 1, 4 or masked with 32, and 先行詞状態 masked with 128 or 256. A reader cannot tell which character class or which claim state each number means without looking elsewhere. If the bit layout ever changes, these spots silently drift. Please make these checks say what they mean by using the named definitions the project already has for character types and claim states. Every merge and highlight decision must behave exactly as it does today.

Today the merge rules in this file decide whether to join neighbouring chunks partly by character type. They compare node.Value.typeOfStr against literal numbers. An exact match with 4 picks out an alphabetic chunk in the noun-plus-alphabet join and in the single-item reference-number check. A bitwise test against 32 stands for a symbol in the "文字種の条件" branch. An exact compare or a mask with 1 means kanji. It is used in the adjective, suffix, 助数詞 and 副詞可能 rules. In the Word output section, chunk.先行詞状態 is masked with 256 to pick gray shading and with 128 to pick the pinkish colour. The numbers work, but they carry no meaning at the point of use, and the comments around them (for example "単位系") only partly help.

The cause is plain drift. The meanings live in SpChunk and SpClaim. I expect to find tosKanji, tosAlphabet and tosSymbol on SpChunk, and clError and clWarning on SpClaim. I need to confirm that those definitions exist and hold exactly 1, 4, 32, 128 and 256. If any of them differs, swapping it in would quietly change behaviour, so that check comes first. The name pairing matters most for the claim flags: 256 has to be clWarning and 128 has to be clError. The shading chosen for each branch depends on getting that pairing right.

I am only swapping names. I keep the existing operators exactly as they are, even where they look inconsistent. Some sites use == and others use &. That difference is meaningful. An exact compare with tosKanji means the chunk is purely kanji. A mask means it contains kanji among other classes. Turning an equality into a mask, or the reverse, would widen or narrow a merge rule. That would be a behaviour change and belongs in a separate decision. I also leave the precedence of the long || and && chain in the suffix rule untouched. I only replace the constant inside its parenthesised mask.

An alternative would be small helper predicates on SpChunk, such as "is alphabet only". That would add API surface and hide the equality-versus-mask distinction behind names that readers might misread. Named constants at the call site keep that distinction visible, so I prefer them.

Other places in the file probably still use bare numbers for typeOfStr or 先行詞状態 outside these sections. I'll search for remaining literals compared against those two fields and convert any whose meaning is certain. I'll leave numbers I cannot map with confidence. Nothing outside this file needs to change if the constants already exist and are accessible, so I also need to check that their visibility allows use from here.

A test should pin down that merge results are identical before and after. Useful inputs are a noun followed immediately by an alphabetic chunk with no padding, a kanji adjective followed by a 特殊 suffix, a kanji 助数詞 unit, and a mixed kanji-kana chunk. The mixed chunk must still pass the masked checks and fail the exact ones. For the output side, one chunk flagged warning and one flagged error should still get gray and pink shading respectively.